When the low battery alert ("BATERIA BAJA") pops up over a form and is dismissed, the form underneath should get keyboard focus back so its keys work again. The tests should model real typing (tapping a box first) and verify the focus is restored.

The test helper Type currently just sets the TextBox's Text on the UI thread, so no control ever receives focus during the tests. That means a test can't tell whether focus returns to the select form after the low battery alert opens from its TimerTick handler and gets answered. In real use the operator taps a box before typing, so the form holds focus. If the alert steals focus and nothing hands it back, the form's key handling probably goes dead. To model that, Type should call Focus on the box before assigning Text, still inside Ui.

In the battery test, right after asserting the alert answers "BATERIA BAJA", I'll check that select.ContainsFocus is true, read through Ui so it runs on the UI thread. ContainsFocus is better than Focused because the focus may sit on a child control rather than the form itself. This is test-only. Whether the forms already restore focus after the alert still needs a look; if not, this assertion will expose it.